The team event HUD and the single-play golf mode each store the current team score, individual score and timestamp in the shared object store. Each does this with its own copy of the same three registrations. These copies can drift apart, and then a hole result would compare against inconsistent baseline scores. The baseline scores should be recorded in exactly one way, from one place.

Right now TeamEventHUD's load callback registers TeamScore, IndividualScore and the current time under the TeamEventTeamScoreInfo and TeamEventIndividualScoreInfo keys. GolfCourseSinglePlayMode does the same three registrations through Eagle.SharedObjectManager after loading team event scores. Both values come from the same response, and both serve as the "before the hole" baseline that the hole result is diffed against. Having two copies is the only problem. If someone changes a key or the time format in one place, the result screen could read a mismatched triple.

I'll pull the registrations into a public static method on TeamEventHUD. It takes the GetTeamEventInfoResponse, and both sites call it. Static is the right choice because the golf mode has no HUD instance. I'll give it a doc comment explaining why these values are shared. The HUD keeps assigning its own fields before the call, so its views still update as before. The timestamp still comes from DateTime.Now.ToString() at call time, so behaviour doesn't change. A test should check that after either load path the three keys hold the response's team score, individual score and a time string.